When a soldier upgrade item switches to another model, the new model sometimes never appears or gets assembled from stale state. Flags left from the previous load make the item act as if parts of the new model are already loaded. Each model switch should start a fresh, complete load.

Right now, before requesting a new model's prefab through App.Instance.ResMgr.GetAsset, the item destroys mHumanObj (deferred to the end of the frame) and nulls it. It leaves mLoadMeshPrefab, mLoadTexture and mLoadAni as they were, and the comment says so outright. Those flags probably gate when the loaded mesh, texture and animation get combined into the character. Stale true values from the previous model could let assembly run before the new assets arrive, or skip a stage. So I'll clear all three flags at the same point where the old object is torn down, and update the comment to match. The cached assets stay set, because the callbacks probably overwrite them on arrival and the flags are what decide readiness.

I still need to check that OnLoadMeshPrefab and the texture and animation callbacks set their flags back to true. I also need to check whether a late callback from the previous request can land after the reset and mark the wrong asset as ready. A test should switch models twice in a row and confirm that the built object uses only the second model's mesh, texture and animation.